Logging calls are scattered across differently named helpers: Module1.WriteToLog, WriteTrace, WriteError, modIO.AppendToLogFile, LogIt, SetStatus, ReportError. That makes the code hard to follow and easy to misuse. Every caller should reach the same consistent set of logging and status helpers, with log output unchanged.

This routine in modIO writes sListFileText with CommentString and sListFileEnd to the log before it builds the text block. It writes sListDoneText after the Try block, and that happens whether or not the read failed. Both calls go through Module1.WriteToLog. Elsewhere the same job is done by Module1.WriteTrace, Module1.WriteError, modIO.AppendToLogFile, LogIt and SetStatus. The project is moving to one set of helpers in modIO: WriteLog, WriteDebug, LogError and WriteStatus. Since this file is itself part of modIO, I can call WriteLog unqualified, which also drops the cross-module hop back through Module1.

Only the two call sites change here. The strings stay the same, and so does the placement after End Try, so a failed read still logs the done text. The other modIO and Module1 files need the same renames. The old helper names probably need a search to make sure no callers remain. A test should confirm that both messages still reach the log in order, including on the failure path.